On the second tab, which holds the coordinate list, the menu does nothing: Save, Open, Clear and Exit work only on the first tab and only on its list. Three of the tab's buttons also do nothing. The arrow that should copy the selected point into the orientation-point fields is dead, the orientation calculation is not wired up, and there is no way to move the computed points from the results list into the coordinate list. Users need every part of that tab to work. The first tab's data must stay untouched by anything done on the second.

Today the Save, Open, Clear and Exit handlers are tied only to the first tab's menu items, and Save, Open and Clear each work directly on ListView1. The second tab has its own menu items: SalveazaToolStripMenuItem, DeschideFisierCoordonateToolStripMenuItem, StergeCoordonateToolStripMenuItem and ExitToolStripMenuItem1. Nothing handles them, so clicking them has no effect. Button13 already copies the focused ListView3 row into TextBox41–44 as the station. There is no handler at all for Button14, Button15 or Button16.

For the file commands I want to reuse the existing handlers rather than copy them. The coordinate list has the same four columns as ListView1, uses the same one-line, space-separated format, and shares SaveFileDialog1 and OpenFileDialog1. A second copy of the save and load loops would only drift apart. So I add the second tab's items to the Handles clauses, pick the target list from the sender at the top, and use that list wherever ListView1 was hard-coded. The choice has to fall back to ListView1 so the first tab behaves exactly as before. Clear needs a one-line If on the sender, and Exit simply gains the extra item.

Button14 mirrors Button13. It reads the focused row of ListView3 into TextBox55–58 for the orientation point. I keep the same Try/Catch, so clicking it with nothing focused does nothing instead of throwing.

Button15 computes the bearing in grads from the station (TextBox42/43) to the orientation point (TextBox56/57) and writes it to TextBox45. It applies the same quadrant rule as the stake-out button: add 200 when dE is negative, add 400 in the last quadrant. It then subtracts that bearing from the Hz reading in TextBox47 to get the modul for TextBox46, adding 400 if the result is negative. There are edge cases to watch. When dE is zero, the Double division gives an infinity rather than an exception, so the bearing comes out as 100 or 300, which is correct. When both differences are zero the result is NaN, which is meaningless but matches coincident points. Button16 walks ListView2 and copies sub-items 10 to 13 of each row, which are the computed name and coordinates, into ListView3 as new rows. It is wrapped in a Try so a short row does not crash the form.

A reload still splits each line on spaces, so a name with a space in it will shift the columns on the second tab just as it does on the first. That is a known limit of the format and outside this work.

Tests should cover several things. First, a round trip on the second tab: save two points, check the file text, clear the list, reopen the file and check that ListView3 holds both rows again while ListView1 stays empty. That last check proves the sender routing works. Second, the two arrows filling the station and orientation fields from the focused row. Third, Button15 with a 45-degree case: dE and dN both 100 should give a bearing of 50 and, with a reading of 120, a modul of 70. A reading of 20 should then show the wrap to 370. Fourth, Button16 copying a computed ListView2 row into the coordinate list. Finally, the existing Exit test should be extended so that Exit on either tab closes the form.